The incoming refused-documents folder view model no longer builds. The shared enums for incoming document status and hidden level now use different member names. The old names, such as the refused-delivery and refused-registration statuses and the "only assistant" hidden level, no longer match. This view model should use the current names so it compiles again. Its behaviour must stay exactly as before: the refused-delivery folder lists refused-delivery documents, the refused-registration folder lists refused-registration documents, and the header still counts hidden documents, optionally only the current user's.

This view model picks a status from the folder kind. It defaults to the refused-delivery status, keeps it for FolderKinds._130_InRefusedDelivery, and switches to the refused-registration status for FolderKinds._140_InRefusedRegistration. It then fills DocumentList from one of two sources, localFolderOaisDocs or localFolderOldDocs, and counts hidden documents for TopDocsTitle. When TempUpdater.ShowOnlyCurrentUserRecords is set, that count is limited to rows whose UserIdMelvilia equals SharedSettings.Current.UserId. The references to sedLoadCompledeRefused, sedRegisterCompleteRefused and HiddenLevelKind.OnlyAssistant still use the old member names, so the file fails to compile.

The fix is a straight rename with no change in logic. Refused delivery becomes IncomingDocumentStatus._30_RefusedDelivery, both as the default and in the _130 branch. Refused registration becomes _40_RefusedRegistration. The hidden level becomes HiddenLevelKind.Скрытый in all four count expressions. There are two per branch: the per-user variant and the unrestricted variant. I keep the redundant default assignment as it is. Restructuring it would be a behaviour-neutral edit unrelated to the rename, and leaving it makes the rename easy to check.

I need to confirm that the new members are the same underlying values as the old ones. If they are, nothing stored in the database and no filter changes meaning. I am assuming that Скрытый is the same value as OnlyAssistant and that _30 and _40 are the former refused statuses, and I should verify this against the enum definitions. Sibling folder view models probably reference other renamed members too, such as status, request kind and repeat type, and need the same treatment. A test should check that each refused folder returns only documents with its own status. It should also check that the hidden count in TopDocsTitle matches, with and without the current-user filter.